Right now, when a social state model cannot be created, the registry caches a null entry under that type. The listening calls that come afterwards then hit a missing model. The failure should leave no entry, so each later lookup tries creation again. The file also has to move to the EB Sparx namespace and EB debug logging, in line with the related social files.

When a type has no usable entry, the lookup in _registeredModels calls CreateModelByType. Today it writes the result back into the dictionary unconditionally, and that result is null if the type does not derive from SocialStateModelBase or if creation fails. Because the condition checks both "not found" and "model == null", a null entry already causes a retry on the next lookup. The real problem is that a null value sits in the registry, so code that walks _registeredModels to start or stop listening can hit a missing model. I'll store the model only when it is non-null and still return whatever was created, so callers keep getting null on failure.

The other part is mechanical. The Sparx using and the Debug.LogError call switch to the EB namespace, matching the other social files. A test should check two things: a failed creation leaves no key behind, and a successful one is cached and returned again on the next call.